In the routine that searches other elements sharing a group with the current element, the local holding the element's group number is called `efrom`. That name suggests a "from" endpoint rather than a group, which makes the group comparison misleading to read. The variable should be clearly named so that it reads as a group number.

The routine copies `elemGroup` into a local named `efrom`, next to `eType`, `eLen` and `datIdx`. It then loops `i` from 1 to `Model.lastobjED`, stopping once `found` is true. For each element other than `ii` whose `elemGroup` equals that local, it reads the element's type and length. The name `efrom` reads like an edge or endpoint index, so the comparison `Model.objED[i].elemGroup == efrom` looks like a mismatch even though it is correct. I want to rename it to `groupNr` so the intent is plain.

This is a pure rename with no behaviour change. It only works if I update every use. Within the shown code, those are the declaration, the assignment from `elemGroup` and the comparison in the loop. I still need to search the rest of the method for other references, and make sure no other local in scope is already called `groupNr`. No new test is needed beyond confirming the code compiles and that existing grouping behaviour is unchanged.